Every database entity class (customer, payment, invoice, offer and probably others) carries its own private copy of the same small rule: a null or empty value is sent to the stored procedures as a database NULL, and anything else is sent as it is. These copies can drift apart, and any new entity has to paste the rule again. I want one shared conversion that all entity classes use, with exactly the same behaviour as now. Stored procedure calls, filters and save results must not change for any caller.

DBCustomer has a private static helper, value(object o), that returns DBNull.Value when o is null or when o.ToString() is the empty string, and otherwise returns o. Every SqlParameter the class builds goes through it, except the CustomerId filter in getRecords, which is always DBNull.Value. That covers the filters in getRecords, the twelve fields in saveRecord (including the InputOutput decimal CustomerId), and the aging report lookups by customer/date and by invoice. DBPayment, DBInvoice and DBOffer each declare the same method with the same body.

Having four or more copies of this rule is the problem. Nothing keeps them in sync. If one class starts treating whitespace as empty, or starts handling some type differently, the stored procedures get inconsistent NULLs depending on which entity sent the value. The copy also leaks beyond parameter building. DBInvoice uses value(status) == DBNull.Value to decide that a missing status means Draft, and DBOffer uses value(OfferId) == DBNull.Value to skip loading items for an unsaved offer.

The code itself suggests one option: move value into DBEntity as a protected static, since all these classes derive from it. I would rather route everything through a general helper, GeneralCode.IsNull. The rule is about ADO.NET parameter values, not entity behaviour, and code outside the entity hierarchy probably needs the same conversion. A shared utility serves both, and the entities stay free of plumbing. I still need to check that GeneralCode.IsNull returns object and has exactly the semantics of the removed helper: null or empty ToString gives DBNull.Value, anything else is passed through unchanged. Any trimming, type check or bool-returning signature would quietly change behaviour. A bool return would also break the == DBNull.Value comparisons in DBInvoice and DBOffer. Those comparisons are reference equality on object, which works only because DBNull.Value is a singleton and the helper hands it back directly.

Edge cases to keep intact:
- Whitespace-only strings are not empty, so they still reach the database.
- A decimal zero or false converts to "0" or "False", not "", so they pass through.
- An input that is already DBNull.Value converts to "", so it comes back as DBNull.Value, which is harmless.
- The InputOutput parameters built with SqlDbType.Decimal depend on a null id becoming DBNull.Value, so the procedure inserts and the new id comes back in the output value.

None of this changes as long as the shared method matches the old body.

The same replacement has to happen in DBPayment (getRecords, the advanced search, saveRecord) and in DBInvoice. In DBInvoice that means idParameter, the status check, getRecords, getRecordsAdvanced and the 26-parameter saveRecord. DBOffer needs it in getRecords, loadOfferItems and saveRecord. Any other entity with its own value copy needs the same treatment, and each private copy goes away so nothing can call the old one by mistake.

A test should pin down the shared method directly:
- null gives DBNull.Value, and "" gives DBNull.Value.
- "abc" and " " come back as the same object.
- A decimal 0, a DateTime and a bool come back unchanged.
- DBNull.Value stays DBNull.Value.
- The result compares equal to DBNull.Value by reference.

An entity-level check is also worth having. A DBOffer with a null OfferId should leave OfferItems empty without hitting the database, and a DBInvoice with a missing status should resolve to InvoiceStatus.Draft.